Registering a subselect column or a computed value on GSelectBuilder for several fragments is awkward: callers must build an explicit string array, and a plain list of fragment names does not compile. I want to list fragment names directly as trailing arguments.

Today AddSubselect has a convenience overload taking one fragment string, which wraps it in a one-element array, and a fuller overload that takes the fragment array plus a trailing bool. Compute has an overload taking a fragment array plus a final set argument. A call such as AddSubselect(..., "dat_vyriz_do_sslsdcj", "DATUM_VYRIZENI", "TERMIN_ICON"), where one column belongs to two fragments, matches neither overload. I am adding params string[] overloads that forward to the existing full forms, passing false for AddSubselect and null for Compute, so callers keep the current defaults.

A single-string call should still bind to the existing single-fragment overload, because normal form wins over expanded form. Calls that pass a bare null may become ambiguous between string and string[], so I need to check such call sites. Calls that already pass new[] { ... } to Compute should now bind to the params overload in normal form. Tests should pin multi-fragment registration and unchanged behaviour for single-fragment calls.